Opening the next screen from start/stop for a reservation fails, because a reservation has no connector and the code reads the connector's service type. The reservation flow should open normally and pick the location's electricity service. This lets users reserve without choosing a connector.

In StartStop, when navigating on, I build the next screen's parameter with ServiceObject set to the first service on the location whose ServiceType matches _parameter.Connector.ServiceType. For a reservation, _parameter.IsReservation is true and Connector is null, so reading Connector.ServiceType throws a null reference. The reservation path is therefore never reached.

A null-conditional on Connector on its own would compare each service's ServiceType with null. That probably matches nothing, and ServiceObject would end up null. Instead I fall back to EServiceType.ELECTRICITY.ToString(). That matches what ConnectorList does, since it asks its questions only for ELECTRICITY. I am adding a comment so the fallback's reason stays visible. When a connector is present, nothing changes. If the location has no electricity service, FirstOrDefault still gives null, as it did before whenever nothing matched. A test should open the reservation path without a connector, check that it no longer throws, and check that ServiceObject is the electricity service.